When the sitemap crawler runs against a site on a non-default port, relative links such as "/about" are turned into absolute addresses without the port. The crawler then requests the wrong address and reports those pages as unreachable or missing. Separately, the request-delay setting does not reliably space out requests, because the crawl never records when a request was sent. Relative links should keep the page's port, and the configured delay should apply between requests. It should also be possible to test the download and link-finding logic against a throwaway local HTTP server.

PerformCheckOnURL waits on CrawlConnectionManager.CanWeSentRequestYet, sleeping 700 ms between polls. That check only compares DateTime.Now with LastConnectionTimeForCrawl plus RequestDelayCount. Nothing in it updates the timestamp, so how far apart requests are depends on whatever else sets the field. For relative anchors, the link code rebuilds an absolute URL from the current page's scheme and new Uri(currentURL).Host. Host drops the port, so a link on a page served from a host with an explicit port becomes a URL on the default port.

To fix the link, I'll switch from Host to Authority. Authority includes a non-default port and leaves it out when the port is the scheme's default, so ordinary sites produce the same URLs as before. Rebuilding host and port by hand would mean checking IsDefaultPort myself. Authority already does that, and the existing concatenation of scheme + host stays unchanged. Authority can still throw on a malformed currentURL, so the surrounding try/catch remains as it is.

For spacing, CanWeSentRequestYet becomes a loop. It sleeps in 200 ms steps until the delay has passed, then records the current time in LastConnectionTimeForCrawl, so each call marks its own request. The field starts at DateTime.MinValue, so the first request goes out after a single 200 ms sleep, and with the default delay of 0 every later call passes after one sleep too. The 700 ms outer loop in PerformCheckOnURL now almost never repeats, and I'll rewrite its comment to say where the spacing comes from. At the same time, I'm moving URLDownloadResult, StringExtension, DataHolder and CrawlConnectionManager out of this file into their own files, along with their comments. They must keep the sitemap_maker namespace and their public members so callers still compile. MainWindow's shared fields also need a look, since they move between partial files.

The test should start an HttpListener on a free loopback port and serve a home page with a mix of links, plus 404, 500 and redirect paths. It should check that downloadFullURL returns the right httpCode, the html, and directedTo after a redirect. It should also check that findInternalUrls keeps the port on relative links, turns "#top" into the site itself, and drops mailto links, off-site links and the .pdf link. A separate test should cover makeSureLinkIsCrawlable removing fragments.